The back-buffer paint handlers in the calendar controls name their Image parameter `e`. In .NET that name nearly always means an EventArgs object, so anyone reading OnBackPaint expects `e.Graphics` or a clip rectangle, not a bitmap whose Width and Height are being used. I want the parameter named for what it actually is, in every control that has this handler, so the drawing code reads plainly. Nothing should look or behave differently afterwards. This is purely about readability for whoever maintains these painters next.

OnBackPaint takes an Image called `e`, wraps it with Graphics.FromImage, and then sizes everything from `e.Width` and `e.Height`. In this file that covers the day width as a seventh of the width, the background and title fills, the centred month title, the right-hand ">" arrow, and the width of each appointment line's RectangleF. The other control's OnBackPaint does the same thing for its info rectangle, progress rectangle, custom-background DrawImage and headline. The code works. The problem is only the name: `e` reads as event args and hides that this is the off-screen image being drawn on.

I'll rename the parameter to `image` and update every reference inside the method body. The method is private and the name is local, so callers and the delegate it is probably attached to are unaffected, because the signature type stays Image. I considered going further and making the method take a Graphics directly, but that changes the contract with whatever invokes the handler, and that code still needs a look. A rename keeps the scope tight. Before renaming I have to check that no field or local in these methods is already called `image`, or the new parameter would shadow it and change what the code refers to. The lines I'm editing show no such clash, but I'll confirm that across the whole method, including the weekday and day-grid parts in between.

The same rename goes into the sibling control's OnBackPaint so both stay consistent. No behaviour changes, so a test only needs to confirm the project still compiles and that a rendered back buffer is pixel-identical before and after.